The page-level annotation collection keeps what its annotations report (selection, move or resize, release, double click) for its own internal listeners. The ImgAnnotations control cannot subscribe to any of it and cannot drive the collection from outside. It needs public notifications for selection, double click, layout change and a finished edit, with a way to mute them during bulk work. It also needs to set the page index and size, and to bind the collection to the page's core annotation data and write edits back. It must be able to draw, add, clear the selection, and remove leftover add previews.

Right now this collection wraps the core annotation data in m_AnnotationObjects. PageIndex and PageSize only read through to it, and the only way to change the page index is the internal SetPageIndex. Annotation notices arrive through OnSelectionChanged, OnObjectChanged, OnObjectDeleted and OnObjectPaste. Each of these forwards only to internal handlers: SelectionChanged, ObjectChanged, m_objectDeleted and m_objectPaste. Nothing public leaves the class, so ImgAnnotations has nothing to subscribe to. The file also imports Formats, Document, Utilities and the app messages, and nothing here uses them. I'll drop those imports.

I'll add four public events: SelectedAnnotation, AnnotationDoubleClick, AnnotationLayoutChanged and AnnotationLoaded. Each gets its own delegate, and each is raised from the matching existing handler after the internal callback has run. The pairing of events to handlers follows the item-level wiring. There, a shape's press goes out through the selection channel and a move or resize through the changed channel. A double click goes out through the deleted channel, and a release, meaning a finished edit, through the paste channel. So OnObjectDeleted raises AnnotationDoubleClick, and OnObjectPaste raises AnnotationLoaded. Nothing checks the names, so if that mapping ever drifts the wrong event fires silently. A test should pin it. I'd rather add a second set of outward events than re-purpose the internal ones, because other internal code probably relies on those still firing exactly as they do now.

Suspension is a single m_EventsSuspended flag set by an internal method, and it gates only the new public events. The internal handlers keep firing while suspended, so the collection's own bookkeeping is unaffected. This matters because ImgAnnotations will load or rebuild a page's annotations in bulk. It should not receive a flood of selection or loaded notices for work it started itself. It is a plain bool, not a counter, so nested suspend/resume calls are not supported. Callers need to pair them simply.

For driving the collection from outside, PageIndex and PageSize get setters that write through to m_AnnotationObjects. I'll add thin internal wrappers over AddObject, DrawObjects and OnSelectionChanged(false); the last is what a press outside every annotation should do, leaving none selected. Binding to the page's data only stores the given core collection reference and does not copy, whatever the method name suggests. Committing rebuilds that core collection from m_Items: it clears it and adds each item's GetAnnotationObject(). It resets IsDirty even when no core collection is bound, so a page with no data behind it doesn't stay dirty forever.

Preview cleanup walks the canvas children from the last one down to index 0, so removals don't shift the indices still to be visited. It only removes a FrameworkElement whose Tag is an ICAnnotationObject not in m_Items. Children without such a tag, like the page image or other adornments, are left alone, and a null canvas just returns.

Alongside this, the item base class needs its constructor wiring and the Add/Remove event methods. The line drawing needs SetSelected so selection can toggle its handles. The AnnotationType casts between the core and SL enums need fixing in the item class and the image code. Tests should confirm that each shape notice reaches the right public event and that nothing public fires while suspended, though the internal callbacks still do. They should also check that committing replaces the bound core collection's contents with m_Items, and that preview removal keeps owned and untagged elements.